The line chart's Y-axis bounds are recalculated whenever the data or series change, but nothing outside this class learns that new bounds exist. Axis labels and gridlines therefore go stale until something else causes a redraw. Consumers need to be told whenever the bounds are recomputed.

This class in WelriVio.UI.Charts holds the Series collection and exposes ActualMinY and ActualMaxY with private setters. At the end of the recomputation method it floors minY and rounds maxY, so a range such as 2.7 to 9.4 becomes 2 to 9, and sets both properties. Those are plain auto-properties that raise no notification, so a view bound to them or reading them once has no signal that they moved. I am adding a plain Changed event of type EventHandler and raising it at the end of that method, after both bounds are assigned. That way a handler always sees a consistent pair.

I prefer this to per-property change notification. Raising once per property would fire twice per recompute and could expose a half-updated range. Firing once per recompute is simpler, and the event fires even when the values did not actually change, which I will document. The null-conditional invoke covers the case where no one subscribes. A test should recompute with known data and assert that Changed fires exactly once, with ActualMinY and ActualMaxY already updated when the handler runs. Chart views will probably need to subscribe to Changed, and unsubscribe when they are detached, and that still needs a look.